Two things misbehave in this service. When a user selects more than one refinement value for the same property, the values are joined with spaces into one filter entry, which does not give "any of these values" results. Downloading by server-relative URL also returns whatever item the query yields first, which may not be the requested file. Multi-value refinements should match any selected value, and downloads should return exactly the requested file or nothing.

For refinements, each property with selections adds one entry to kQuery.RefinementFilters, built by joining every token's Data with a space. For two or more tokens that is not a valid OR expression, so results come out wrong. I'll wrap multiple tokens as or(token1,token2,...) joined by commas. With a single token I keep the current plain string exactly, so single-value filters behave as before and I don't add a needless wrapper. Each property still gets its own entry, and I'll update the comment to match. A test should check that one token stays bare and that two tokens produce the or(...) form with comma separation.

For downloads, the code loads listItems and takes First() whenever Count > 0, so an unrelated item can be returned if the query matches broadly. Rather than trying to tighten the query, I'll check each item's FileRef against serverRelativeUrl. I trim leading slashes from both, compare case-insensitively, and also accept a FileRef that ends with "/" + the requested path, in case the caller passes a path relative to a deeper root. If nothing matches, fileItem stays null and the not-found branch runs. Tests should cover an exact match, a case difference, a suffix match, and a list containing only non-matching items.